Programs generated on this page break in two ways. On a machine whose locale uses a decimal comma, the rectangle and circle moves come out like "X12,5", which is not valid G-code. Separately, cancelling the save dialog (or saving and then returning to the page) leaves later cycle additions failing, because the working file is already gone. Coordinates should always use a dot, and adding cycles must keep working until the page actually closes.

The new lines for the rectangle and circle blocks are built with plain interpolation of x, y and the I and J parameter values. That uses the current culture, so on a locale with a decimal comma the numbers are written with commas. I want these wrapped in FormattableString.Invariant, with a static using so the call stays short. The fixed "G1 X0" and "G1 Y0" strings need nothing. The Log.Info messages can keep culture formatting, since they are for people and not the controller.

The second problem is in OnOkCancelClicked. It deletes the scratch file at mFilepath first, for both OK and Cancel, before the target file is written. The old comment admits the file is not recreated when the user goes back to the save dialog. AddCycle reads that file again while the page stays open, so after any cancel the next cycle has nothing to read. I am not adding code to recreate the file. Instead I delete it only on the successful save path, after File.WriteAllLines and the log entry, and just before mSaveDlg.Close() and Close(), so it is removed together with the page. On Cancel the file stays in place.

A test should set a comma-decimal culture and check that the generated G1 and G2 lines use dots. A second test should cancel the save dialog and then confirm that AddCycle still reads the file and appends correctly.